Several geometry prover rules fire when they should not, or derive nothing new. The congruence-by-measure rules for angles and segments mark two items congruent whenever both have a measure of the same kind, even if the measures differ. The square rule only restates that the shape is a square, so squares never gain rhombus or rectangle properties. The 45-45-90 and 30-60-90 rules only restate "right triangle" and ignore the angle or isosceles facts they are given. As a result the prover can reach wrong conclusions and miss right ones. Each rule should derive the fact its name promises, and only when its premises support it.

Each ProveCongruentAngleByMeasure and ProveCongruentSegmentByMeasure overload for the "with shapes" and "without shapes" measure statements adds StmNonReflexiveCongruentAngles or StmNonReflexiveCongruentSegments for its pair without reading the measures. The comment on the without-shapes versions even says the measures are not compared. So any two angles that each have a symbolic measure are declared congruent. That is unsound, and since addStatment probably feeds these facts into later rules, one bad congruence can spread into many false results.

The fix is to add the congruence only when a.measure.Equals(b.measure). The number-measure overloads come right after these and I am not changing them here. The check depends on the measure type's Equals comparing values and not references. I still need to look at how those measure classes define equality. If they use the default object equality, this check would almost never pass, and I would need to add structural equality too.

IsSquare builds a new StmIsSquare on the same shape. The comment says addStatment merges it with the existing one, so the rule has no effect. What it should do is open up everything known about squares. A square is a rhombus and a rectangle, so I add StmIsRhombus and StmIsRectangle for the shape. The rules for those shapes already exist or are expected to, so this passes on parallel sides, equal sides and right angles without repeating them here. I could list the square's properties directly, but that would duplicate the rhombus and rectangle rules.

The special-triangle rules have the same kind of flaw. Prove45_45_90 and Prove30_60_90 restate StmRightTriangle and ignore their other arguments. I change them to derive StmIs45_45_90Triangle or StmIs30_60_90Triangle instead. The measure-based 45-45-90 rule needs both measures to equal 45. The 30-60-90 rule takes the min and max of the two numbers and checks for 30 and 60, so the order of the two angles does not matter. The isosceles version needs rt.shape to equal it.shape, which again depends on how shape equality is defined. A right triangle that is isosceles must have its right angle at the apex, so the 45-45-90 conclusion is valid.

One gap remains. These rules do not check that the two measured angles belong to rt's triangle. The statement types may or may not carry enough to check that, and I am leaving it as it is for this change. I also have to confirm that StmIs45_45_90Triangle and StmIs30_60_90Triangle exist with a constructor that takes a shape. If they do not, they must be added in their statement file. Whatever builds the rule table should also be checked, so these overloads stay registered with the same signatures.

Tests should cover the congruence rules at the boundary: equal measures give a congruence, and different measures of the same kind give none. For IsSquare, a square should lead to rhombus and rectangle statements. For the triangle rules, 45 and 45 yield 45-45-90 while 45 and 30 yield nothing. Both 30 then 60 and 60 then 30 should yield 30-60-90, and 30 and 30 should not. Finally, a right triangle paired with an isosceles statement about a different shape should yield nothing.